In the MG362X1A driver, the list-sweep creation methods store the slot index returned by AddListSweepName in local variables called connectorIndex and, in one place, pxiModuleIndex. This instrument has no connectors or PXI modules, so the names mislead anyone reading or maintaining the list-sweep code. Three creation paths are affected: frequency-only, power-only, and frequency-plus-power. The local variable in each should be renamed to say what the value actually is, the list slot index. The methods should keep their behaviour and instrument writes exactly as they are today.

The three list-sweep creation paths all start the same way. Each calls AddListSweepName(name) to reserve a slot and gets back an index. It then calls UpdateFrequencies and UpdatePowerLevels through the IMG362X1AListSweep interface, with that index and offset 0, and finishes with PollInstrumentErrors. The nearby comments already say that the slot number doubles as the list index in the instrument writes. The variables don't match that. Two methods call it connectorIndex and the combined frequency-and-power method calls it pxiModuleIndex. Neither concept exists here, so a reader could easily think the value selects hardware rather than a list slot.

I'll rename all three to listIndex. That matches the comments and the parameter's role in UpdateFrequencies and UpdatePowerLevels. I thought about slotIndex, since the comments talk about reserving a slot. But the comment in the frequency path says the value "serves as the list index," and listIndex reads naturally at the update calls, where it is actually used. In each method the variable lives only in its own scope. The frequency-only and power-only methods each use it in two update calls, and the combined method uses it in its two update calls as well. None of these names should clash with a field, but I'll check each method body for an existing listIndex before renaming. I'll leave the odd spacing in the combined method's call arguments alone, so the change stays a pure rename.

Nothing outside these method bodies refers to the locals, so no other file needs to change. Behaviour is identical, and existing tests for the list-sweep creation paths should pass without edits. If coverage is thin, a useful test would mock the instrument session and check two things for each creation path. First, the frequency and power writes go to the index returned for the name, at offset 0. Second, the padded list, filled with the current CW frequency or current power level, has the same length as the list supplied by the caller.